The lightning background never flickers: both of its animation frames show the same desert lightning image, so the effect looks frozen. Its frame timing can also go wrong when an update spans a second or more. The background should visibly alternate between its two distinct lightning images.

The lightning background loads its two frames at startup, but frame[1] loads bg_desert_lightning_01, the same asset as frame[0]. Swapping frames therefore changes nothing on screen. The fix for that is to load bg_desert_lightning_02 into the second slot.

The same class has a timing flaw. Update adds ElapsedGameTime.Milliseconds to timeSinceLastFrame, and that property is only the millisecond component of the TimeSpan, 0–999. Any stretch of a second or longer adds only its leftover milliseconds, so the animMs check can fire late or not at all. I'll switch to TotalMilliseconds, cast to int, which keeps the integer accumulator and the existing comparison as they are. The other sprite animations have the same pattern, and so do the state timer and the end-condition word timing that subtract DateTime values. They all need the same correction, or a long stall would break them too.

A test should check that while the environment is LIGHTNING, the displayed frame takes two different textures.